The data storage code holds single-use temporary locals and verbose forms such as redundant `this.` and `base.` qualifiers. These make the code harder to read. They should be inlined and simplified across the files so the logic reads directly, with no change in behaviour.

In this handler, when a pending sender completes, the code takes `(sender as IWorkingElement).ConsistentElement` into `value`. It passes that to `GetValue` into `v`, null-checks `v`, and adds it to `finishedValues`. The modification path stores `GetValue(ce)` in `iv` only to wrap it in an array for `parent.FireModifiedEvent`. Those temporaries add names without adding meaning. The confusingly named `value`, which actually holds the consistent element, invites misreading. I'll fold the `GetValue` call into one `value` variable that holds the result, and inline the call inside the array initializer.

The evaluation order and null handling stay identical. `GetValue` is still called once per branch, and the `is null` guard still gates the add and the pending-count check. The sibling files get the same treatment: inlining `storage.GetNode`/`GetValue` into `result.Add`, dropping `this.` and `base.` qualifiers. The `base.` removal only stays equivalent if `LastCheckMessage` isn't hidden or redefined in the derived class, so that still needs a look. No new test is needed. The existing tests around finished values and modified events should keep passing unchanged.